When a log wall cannot be written, for example because its sort mark contains a slash and so names a logs file inside a folder that does not exist, ExportLogWall still reports success. Callers then count the wall as exported and list it, though no file exists. A failed write should make the export report failure, so users know the wall was not produced.

The export method in the CncUtils exporter wraps its file writing in a try block whose catch for Exception is empty. Control falls through to the final return true, so any exception, such as a directory-not-found error when the sort mark "W/1" turns the logs file name into a path with a missing folder, is swallowed and reported as success. That hides failures from whoever relies on the boolean, probably including code that builds the exportedFiles list. The smallest honest fix is to return false from that catch. The alternatives the code suggests are sanitising the slash out of the file name or creating the missing folder, but both change what gets written and where. They also leave the core problem in place: a write that fails is still reported as done. I'll keep the broad catch and just stop it claiming success.

The test should pin down exactly this path. It builds a project "P-7" and a wall "W/1" with one log member whose FM HostMemberSortMark is "W/1", placed in a bottom-left profile segment of the TotalFrame. It then calls ExportLogWall with a Generic config and asserts false. Whether exportedFiles is left untouched on failure still needs a look.